Several Update methods use one-letter local names. In the robot table script, for example, the flag that controls the spotlight and the rotation is called `h`, so the code is hard to read at a glance. These locals should get descriptive names, and nothing in how the scripts behave should change.

In robottable.Update, `h` is true when the main camera is within 4 units of the table on both the x and y axes. That flag turns `spotlight` on or off and, together with `rotation`, decides whether the table spins at 15 degrees per second about z. The name says nothing about what it means. The value is a proximity test, so I am naming it `near`. I am not pulling the test out into a separate method, because it is used only once and this stays a pure rename.

The same cleanup goes into the sibling scripts. `a` in createframe becomes `speed`, since it is the clamp rate for `uppos`. The loop variable `exsc` in modeview becomes `explanation`. Each name is local to its method, so nothing outside those methods needs to change, and the compiler will catch any use I miss. No behaviour test applies. A quick play check should show the spotlight still appears near the table, the frame still animates, and the explanation panels still hide in program mode.